When a user sends a file in chat, the outgoing message currently shows up as a plain generic file in the conversation. Images and other uploads (such as PSD files) should each appear as the right kind of sent-media message, with a local preview, while the upload runs.

Right now the send path builds a chat message with CreateChatMessage(false), fills in body and attachmentName, and hard-codes contentType to "file". That message then goes into UpdateChatMessageInList and comes back as a UC_ChatSendMessageControl, which probably picks its layout from contentType. So every outgoing attachment looks like a plain file entry, even an image.

I'll set contentType from Helper.GetContentType(file): a MIME type starting with "image" becomes "Sendimage", and anything else becomes "Sendpsd". I also set subType to "UFO" and point preview_small at the local path, so the control can show a preview before the upload is done. The catch is that every non-image file now takes the "Sendpsd" path. I still need to confirm that the send control renders those types and can handle a local path in preview_small for a non-image file. A test should check that an image path gets "Sendimage" and a non-image path gets "Sendpsd", with preview_small set to the path.